The comments on enum members across the shared feature enums point readers to callers by bare numeric codes such as "017" and "014". Anyone unfamiliar with those codes cannot tell which project reads a given member. The comments should name the consuming projects instead.

In this analytics source enum, the comments on Autolaunch, Lobby, and the room-widget members (RoundStart, BffWidget, RoomWidget) explain who uses them, but only as "017 Map/", "017's Facelift lobby flow" and "014's room widgets". The same bare codes appear in comments on the FeaturedDocks, Chef, Store, Tutorial, City, Authentication, InGameNotifications and widget-placement enums. A reader has to already know that 017 is BB.App and 014 is BB.Bingo, so I'll substitute those project names wherever the codes appear and leave the rest of the wording alone.

This is comment-only. No member names, values or ordering change, so serialized values and analytics output stay the same and there is nothing to test at runtime. Folder-style references such as "Map/" and "Map/Slots" keep their shape and only get the project prefix. I should also check the files not listed here for any remaining "014" or "017" comment references so the naming stays consistent across the codebase.